Resuming an interrupted file or folder transfer only works on Windows. On any other system the receiver never checks for an existing partial download and starts again from zero. Resume should work on every platform the program runs on. Separately, a transfer the user cancels themselves can stop waiting as soon as the byte counts meet, instead of finishing the cancel properly.

When a remote FileNode with an MD5, or a FolderNode, arrives, the "检查断点中(Self)" resume step is guarded by File.Exists on cryptdll.dll in the System folder. That probe only makes sense on Windows, where it seems to stand in for "the hashing we need is available." Elsewhere the file never exists, so resume is silently skipped. That hurts real non-Windows users, and it also hurts loopback tests that check the prefix hash against the partial file. I'd rather not delete the probe, because on Windows it may still guard a real gap. Instead I'll short-circuit it when the program is not running on Windows, through a SharedFunction.IsRunOnWindows check that I need to confirm exists or add. Both the file branch and the folder branch need the same condition.

The wait loop has a related problem. It sleeps 100 ms while CurrentLength < TotalLength, so during a self-cancel it can fall out once the lengths meet. I'll keep it looping while MyState is ThreadStateEnum.SelfCancel, so exit only comes through the explicit return. I still need to check that this return actually fires for SelfCancel, or the loop could spin forever. Tests should cover a resumed transfer on a non-Windows host and a self-cancel near completion.